The templatization classes for this SCADA target still live under the Callenix name: in their namespace, their data contract namespace and their base class names. The product is now Vjc, and the Genie facet and its siblings should carry that name consistently so that code and serialized templates match the current branding.

Genie sits in JaldeMex.ProcessExpert.Callenix.Templatization. It declares the same string as its DataContract namespace and derives from CallenixFacet. Its siblings follow the same pattern: Data, Event, LocalVariable, VariableDisk, Digital and TimeStampedDigitalAlarm, plus the abstract roots CallenixFacet, CallenixConstituent and CallenixComposite. I am renaming the whole set together. Renaming only Genie would leave it pointing at a base class that no longer exists, and it would put Genie in a different contract namespace from the rest, so the set would be inconsistent.

The contract namespace matters beyond compilation. Templates serialized earlier carry the Callenix namespace, so they probably won't deserialize into the renamed types without a mapping or a migration. That still needs a look. Persistible(Global = true) stays as it is. Callers with using directives and any type-name strings probably need updating as well. A test should round-trip a Genie facet and check both the new contract namespace and that it is a VjcFacet.